The map drawing code carries clutter that does nothing: casts that don't change a value's type or result, and SizeF values created only to be overwritten. The same noise shows up in other files. It triggers compiler and IDE hints and makes the drawing math harder to read. I want this code tidied with no change to what gets drawn or computed.

In the drawing routine, xFactor is computed as Interface.ScreenSize.Width (or DX.ScreenSize in ROTATE mode) divided by 480.0f. That float literal already makes the division floating point, so the (float) cast on the numerator does nothing. The scale bar's pixelsPerKm divides Maps.ImageWidth[mid] by worldLength, which is a double, so the (double) cast is redundant too. In the "No Map" branch, textSize is set to a new SizeF and then immediately replaced by canvas.MeasureString, so the first assignment can go. Before the POI loop there is another textSize = new SizeF(). I still need to confirm that every read of textSize in that loop comes after a MeasureString call, so the variable stays definitely assigned.

The only real risk is a type I have assumed wrong. If DX.ScreenSize is a double rather than an integer or float, removing the cast would make the expression a double and the float assignment would stop compiling. So I'll check its declaration. The companion files need the same treatment: unused locals and exception variables, casts around sender and KeyChar, ternaries like ?true:false, and parenthesised ref arguments. A check should confirm that marker sizes, the "No Map" text position and the scale-bar lengths come out exactly as before.